CHuddleOutput still implements the old IHaveRGraphicEqualizer and IHaveRLimiter interfaces. It also does not expose its channel name as the plain Name that the channel interface now expects. The other output classes are being moved to the renamed interfaces, so this class has to follow to keep the project building and consistent.

Right now CHuddleOutput declares IHaveRGraphicEqualizer and IHaveRLimiter. Its name is only reachable through ChannelName. The sibling output classes (COutputGR, CSpeakerOutput, CHuddleSpeakerOutput and the CT speaker outputs) are moving to the IHave* interfaces without the R. Each of them also gains a Name property that callers read as IChannel.Name. If this class keeps the old interface names, it probably stops compiling or drops out of code that looks for the new interfaces. I swap the two interface names. The members the class already has for the equalizer and limiter should still satisfy them, but I still need to confirm that the new interfaces carry the same members.

For Name, I forward get and set to ChannelName rather than adding a second backing field. That way the existing setter keeps doing its validation and raising change notifications, and the two names can never drift apart. A test should check that setting Name changes ChannelName and the reverse, and that the class can be cast to the renamed equalizer and limiter interfaces.